Logging from a background thread can stall or deadlock. It happens whenever the logger window is open, because each log write, and each clear of the log, waits for the window's UI thread to respond. Logging should hand the text to the window without waiting, so that callers never block on the UI thread. Same-thread logging should still update the window directly.

Today the clear path uses Invoke with a lambda when InvokeRequired is true, which blocks the caller until the UI thread runs it. The write path calls m_frmLogger.ChangeControlText on every line. I should check how that method marshals, but it probably invokes synchronously too. If the UI thread is busy, or is itself waiting on something the logging thread holds, the logger hangs. So I'll switch both paths to BeginInvoke when InvokeRequired is true. For the clear I pass AddressOf txtLogger.Clear directly. For the write I use frmLogger.ChangeControlTextDelegate. When the caller is already on the UI thread, I keep the direct call so there is no needless queuing.

The file append stays inside the SyncLock as before. The window update stays outside it. The cost of not waiting is that lines can reach the window slightly after the call returns. They should still arrive in order, because BeginInvoke posts to the same message queue. The existing IsHandleCreated guard matters here, since BeginInvoke throws without a handle. The clear path lacks that check, and I should look at whether it needs one. A test should log from a worker thread while the UI thread is blocked, confirm the call returns, and confirm the lines appear in order afterwards.